Property editors in the designer's property grid each write values to the selected objects with their own reflection loop. This duplicated code is hard to maintain. Writes from these editors should go through one shared, awaitable path so the behaviour is consistent across every editor type.

Today this float property's SetNewValue checks whether the incoming value equals defaultValue and returns early if it does. Otherwise it stores the value and loops over objs. For each object it looks up propertyName with GetProperty and calls SetValue, then calls UpdateReport. The same loop is copied across the size, int, long, double, style, text-options and date editors, so any change to how values reach the objects has to be made in every editor.

I plan to replace each loop with an awaited call to SetValueAsync on the base property, which means marking SetNewValue async. It has to stay async void because it overrides a void method. Exceptions will then surface on the synchronization context, and UpdateReport must run only after the await so the report never refreshes with stale values.

The early return on equal values stays. Two using directives are no longer needed here and can go. SetValueAsync itself still needs a check that it sets every object in objs.

A test should confirm that all selected objects receive the value before the report updates, and that repeating the same value writes nothing.